When an influence diagram is solved, the information predecessors of each decision are worked out inconsistently. A chance parent that already carries evidence can still be counted as unobserved, and decisions that are already set keep predecessor lists even though they are never sequenced. Decision ordering and policies should depend only on truly unobserved parents of decisions that remain open.

For every temporal decision d, the model now gathers chance parents that are not keys of the model's `evidence` map, adds `observed` when d is `decision`, and stores the result in `predecessors[d]`. It only appends them to `sequence` when d is in `undecided`. Decided decisions therefore still carry a non-empty `predecessors` entry, so any later reader of that array sees parents that never entered the sequence. The chance-parent test also looks only at the local `evidence` map. The node's own evidence state lives in bit 0 of `valueData.flags`, and that is probably the more reliable source, for example when the model is built with null evidence.

I plan to give decided decisions an empty array and filter chance parents on that flag bit. With that, the sequencing step no longer needs an undecided check, and `position[d]` stays correct. A test should set evidence on a chance parent of an undecided decision and confirm that the parent stays out of the sequence. It should also confirm that a decided decision ends up with no predecessors. Other consumers of `predecessors` still need a look to make sure an empty entry is fine for them.